The perspective hotkeys (c, e, u, a, and v/b) pick their destination through compass-direction names such as "center" and "north" that merely re-alias the room perspectives. This makes the key handling confusing. The keys should name the rooms they open, with unchanged in-game behaviour.

Today the constants class has two naming layers over the same `Perspective` values. `PERSPECTIVE_ENGINEERING`, `PERSPECTIVE_CARGO` and `PERSPECTIVE_QUARTERS` exist, and beside them `DIRECTION_CENTER/EAST/NORTH/WEST/SOUTH` point at CargoBay, Engineering, Quarters, Readyroom and Overview. `ProcessPerspectiveControls` uses only the direction aliases, so a reader has to translate "north" into Quarters. I drop the direction layer entirely rather than keep both, because two names for one value invite drift. The perspective set has no ready-room entry, so I add `PERSPECTIVE_READYROOM` for the a key.

The v/b key becomes `PERSPECTIVE_MAP`. That only preserves behaviour if it holds `Perspective.Overview`, as `DIRECTION_SOUTH` did, so I need to check it. The comment about b being reserved for abort during self-destruct should say "overview map" instead of "turn the view south". I still need to search the project for any other use of `DIRECTION_*`. A test should pin each key to the same perspective value as before, and check that v/b does nothing while `destructionSystemOn` is set.